In Matching's room search, the find-room request gets two separate error handlers. They are written out twice with identical bodies, and each reports DONT_FIND_ROOM and returns true. This duplication invites drift: someone fixing one path can forget the other. The search should keep reporting a failed lookup the same way, with the handling defined only once.

Right now ServerComm.Request for MatchingFindRoomRequest takes a success callback that builds mTicketList from data.room_ids. After that it takes two ServerWebAccessManager.ErrorMessageHandler instances, each wrapping an inline delegate. Both delegates call this.error(Matching.ERROR.DONT_FIND_ROOM, string.Empty) and return true. The behaviour is fine, but the logic is copied. I'll define the handler once as a local before the request is issued and pass that same instance in both error slots. I prefer this to a private method because the delegate captures `this` and belongs only to this search. A shared instance also keeps the call compact.

The handler has no per-call state, so reusing one delegate object for both slots is harmless. The return value of true, the error code and the empty message all stay exactly as they are. mTicketList and mRoomID are still reset first. A test should force each failure path and check that DONT_FIND_ROOM is raised with an empty message and that the handler reports the error as handled.